When exporting the 2017 university year-start/year-end comparison report, if the user picks a save location but has not chosen the matching prior-year account set, the export stops with a prompt, yet an empty or truncated file is still left behind. Cancelling this way should leave no file on disk.

Right now the export handler opens the save stream with saveFileDialog.OpenFile() as soon as the dialog returns true. Only after that does it check whether a matching prior-year account set is selected. When that check fails, it shows the "请选择对应的上年账套!" message and returns. By then OpenFile has already created or truncated the target file, and the open stream is never written or closed. The user ends up with an empty file, and an existing file may be wiped out, even though nothing was exported.

The simplest fix is to move the OpenFile call below that early return. I'll put it right before the template resource is loaded, where the stream is actually needed. I'm not wrapping the early return in a dispose, because never opening the file is cleaner than opening it and then cleaning up a side effect. I still need to check whether later failure paths, such as the template lookup or the worker, close the stream properly. A test should confirm that the missing-account-set path creates no file and leaves an existing file unchanged.